The voltage boxes on the plugin form crash on bad input. If someone types something that isn't a number into voltage 1 or voltage 2, such as letters or a stray symbol, and then tabs out of the box, clicks the step up or step down buttons, or tries to apply the values, an unhandled conversion exception brings the form down. Non-numeric text should be handled gracefully. Leaving the box or pressing the step buttons should do nothing. Applying should show the existing missing-voltage warning and put focus back on the offending box, the same as it does for an empty box.

Every place that reads b_voltage1 or b_voltage2 goes through Convert.ToDouble on the box text, after first replacing "." with the culture's decimal separator from DecimalSeparator(). That includes the two Leave handlers, the four up and down click handlers, and the apply path. Convert.ToDouble throws a FormatException on anything it can't parse. Nothing catches it, so a typo in a textbox becomes a crash. The apply path checks for null or empty text but nothing beyond that. Anything non-empty and non-numeric gets past that check and fails later when it is converted.

The fix is to test parseability before converting. I'll use double.TryParse on the same normalised string, the text with "." replaced by decsep. That way the test sees exactly what Convert.ToDouble would see and behaves the same across cultures. I could wrap each block in try/catch, but TryParse is the cleaner way to check, and it avoids exceptions on what is ordinary user error. I could also validate on every keystroke, but that changes how typing feels. The smaller change is to guard the points where the value is actually used.

In the apply path I'll add the TryParse failure to the existing null-or-empty condition for each voltage. Bad text then reuses the "You have not entered a value for voltage N" warning and refocuses the box. The message wording is slightly off for garbage input, but it is the existing behaviour the user already knows. The apply path also has a separate check between voltage 1 and voltage 2 that shows a message, focuses b_voltage1 and returns. I'm not changing that check. I need one local, testval, for the out parameter in apply. I have to make sure it doesn't clash with other locals in that method. A testval is declared inside the up and down handlers, but those are separate methods.

In the four step handlers I'll return early when the text doesn't parse, so the button does nothing. The existing logic then still runs Convert.ToDouble several times on text that is known to parse. That's a bit redundant, but it leaves the 0–40 clamping and the "#0.00" formatting untouched. In the Leave handlers I'll replace the direct conversion with TryParse into testval and return on failure. The bad text stays in the box, and apply will catch it later. I won't clear or reset it, because throwing away what the user typed seems worse than leaving it visible.

Edge cases: TryParse with default styles accepts thousands separators and leading or trailing whitespace, just as Convert.ToDouble does. So input that was accepted before is still accepted. In a comma-decimal culture, text like "1,5" is still parsed with the comma as the decimal separator, as before. TryParse also accepts values outside 0–40. The step handlers clamp those as they already do. I should check whether apply validates the range somewhere else; that probably still needs a look. A string of only spaces is non-empty but fails to parse, so it now gets the warning.

Tests, run under both a "." and a "," culture, should cover these cases. Leaving either box with "abc" throws nothing and leaves the text unchanged. Each of the four step buttons does nothing with non-numeric text. Apply with non-numeric text shows the missing-voltage warning and focuses the right box. Valid input such as "5" still becomes "5.00" on leave, and stepping up from 39.999 still ends at "40.00".